Every caller of the mediator lookup on the customisation hub, `FrontendWeaponsMediator.GetFromCustomisationCentral` and `FrontendRewardMediator.GetFromCustomisationCentral`, has to cast the result back to the mediator type it asked for. That is repetitive, and a wrong cast only fails at runtime. Each lookup should hand back its own mediator type directly.

Today this prompt event, like the other weapon prompt events, reads `(FrontendWeaponsMediator)FrontendWeaponsMediator.GetFromCustomisationCentral()`. The reward condition events do the same with `FrontendRewardMediator`. The lookup probably returns a shared base type, so each call site carries a cast that a mistyped copy-paste could get wrong without the compiler noticing. I want each mediator's lookup to return its own concrete type, so the compiler does that checking and the call sites read cleanly.

The accessor definitions live elsewhere and still need a look to confirm they now return the concrete types. Once they do, I drop the cast everywhere it appears. That covers this event, the other weapon and attachment prompts, the tutorial prompt, and the level complete and failed conditions. I keep the explicitly typed local declarations so the intended type stays visible at each site. A null result still reaches the later member calls exactly as before, so removing the cast does not change null handling. A test should confirm the build passes, that each lookup returns the registered mediator instance, and that a prompt event still resolves and uses it.